The callback that stores the scene fader once the match maker finds it is named HandlerSceneFaderAppeared. That reads like a typo and does not match the usual "HandleX" style for event handlers. Rename it so the code reads consistently, with no change in behavior.

In Awake, after BuildUp, the component registers HandlerSceneFaderAppeared with matchMaker.AddModuleChecker<SceneFader>. That callback only casts e.Object to SceneFader and stores it in sceneFader. The name uses "Handler" where a verb belongs. Handler methods are usually named HandleSomethingHappened, so this one stands out as a slip. I'll rename it to HandleSceneFaderAppeared, both at its declaration and at the place it is passed into AddModuleChecker. The method is private by default, so outside callers are unlikely. Still, I should search the project for other references, such as reflection by string name or copies of this pattern in other components that deserve the same fix.

Nothing else in behavior changes. The signature, the cast, and the registration all stay the same. There's no logic to test beyond the build succeeding. Any existing test that checks sceneFader gets set when a SceneFader appears should still pass unchanged.